The active ability effect script uses cryptic one- and two-letter names for its stored material colour, its scale factor and its setter parameters: `cl`, `s` and `a`. Anyone reading the camouflage blinking or the colour setters has to decode what each one means. The names should describe what they hold, so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same, including the zoom-based scaling, the camouflage alpha toggling and the material colour updates.

Today `ActiveAbilityEffect` keeps a private `Color cl` that it reads from the material's "_Color" in `Awake`. `SetColor` and `SetAlpha` write to it, and the camouflage loop reads `cl.a` to toggle between 0 and `_alpha`. In `Update`, when the camera's orthographic size changes, a local `s` holds `orthographicSize / 4f` and is copied into all three scale axes. `SetColor` takes a parameter also named `cl`, which shadows the field and forces the `this.cl = cl` form. `SetAlpha` takes a bare `a`. None of this is wrong, but the names hide intent.

I'll rename the field to `color`, the scale local to `size`, and the parameters to `color` and `alpha`. Keeping the `SetColor` parameter the same name as the field means `this.color = color` still has to be explicit, as it does today. Renaming the parameter differently would avoid the `this.` prefix, but matching names reads more naturally for a setter. Inside `SetAlpha`, the assignment now writes `color.a = alpha`. Since `Color` is a struct, that mutates the field directly, just as before. The one thing to watch is that no unqualified `color` inside `SetColor` ends up meaning the field by mistake. The only uses there are the assignment and the `SetColor` call on the material, both of which intend the parameter.

The field is private and `SetAlpha` is private, so no external callers change. `SetColor` is public, but its signature only changes a parameter name, which probably doesn't affect callers unless some pass it by named argument. That still needs a quick search. In the same pass I'm tidying `CursorAnimate`: I'm renaming a non-English local to `arrowNode` and dropping an unused `gameObject` local in `PlayTap`. A useful check is that the camouflage blink still alternates alpha and that scale still tracks zoom.